The main screen has no way into several credit screens: the wheel, the ranking, the achievements and the egg-breaking panel. Players can't reach them. The credit module's main-screen entry should show a button for each of these screens, and each button should open its screen.

RegisterCreditsPanel_Common registers each common credit panel with UIDataTable.AddPanelData<CreditUI>. Each call passes the panel's CreditUI id and a prefab path under CreditPanels_Common, for example CreditDrawPanel, CreditBreakEggPanel and CreditServerConnectPanel. The new entry panel will be opened by CreditMgr.ShowEntryUI, and its buttons open the other panels through UIMgr.OpenTopPanel<CreditUI>. That only works if its id is registered here. So I add one more registration for CreditUI.CreditTopEntryPanel, using the same path convention: CreditPanels_Common/CreditTopEntryPanel/CreditTopEntryPanel. I put it first, since it is the entry point. The CreditUI enum member and the prefab at that path have to exist. I still need to confirm that the wheel, rank and achievement panels are registered somewhere, probably elsewhere in this file.

Tests should check several things. After startup, the four buttons appear on CreditTopEntryPanel. Clicking the wheel button opens CreditWheelPanel, and one spin submits daily_roulette exactly once. The rank and achievement buttons each open their panels with the expected rows.